The data logger configuration loader is confusing to read. A single local string named modelType holds the data logger model, then the data file mode, time and date formats, output date and time settings, total readings and data collection type. The export separator key constant is also misspelled as SEPARACTOR. Anyone maintaining this code could misread what each value is. The names should say what they hold. Behaviour and the stored file format must stay exactly the same, so existing configuration files still load and save unchanged. Sibling configuration classes have similar misleading parameter names to fix.

Right now the load routine reads CFG_MODEL into a local called modelType and passes it to DataLoggerModel.fromString. After that it keeps reusing the same variable for many later string settings. It holds CFG_DATA_FILE_MODE before Enum.Parse into DataFileMode.Type. It holds CFG_TIME_FORMAT and CFG_DATE_FORMAT, and each empty value maps to TF0_HHMM or F0. It holds the output date format, the output date separator (empty means SLASH) and the output time format. Finally it holds CFG_TOTAL_READINGS and CFG_DATA_COLLECTION_TYPE. After the first use the name is simply wrong. In the export block, the key constant CFG_EXPORT_SEPARACTOR_CHAR carries a typo, although its string value "exportSeparatorCharacter" is spelled correctly.

Nothing here is a functional defect. The problem is naming that misleads readers. A reader scanning the date format branch sees modelType == "" and has to stop and work out that it is not the model at all. The typo in the constant makes it harder to find by search, because anyone who looks for SEPARATOR misses it.

I could give each setting its own local, such as dataFileModeText or timeFormatText. That would touch more lines and add a handful of variables that each live for a single try block. The reuse pattern itself is harmless, since each try block assigns before it reads. So I keep the single variable and rename it to settingValue, which is true for every use. The constant gets renamed to CFG_EXPORT_SEPARATOR_CHAR, and its string literal stays exactly as it is. The literal is the key written into the XML, and changing it would orphan the value in every existing file. I am also not touching the parsing logic. It stays case-insensitive Enum.Parse, the empty-string defaults stay as they are, the catch-and-default handling stays, and StringValue(COMMA) still falls back to the name COMMA rather than a literal comma.

The constant is private static, so its uses should all be in this file: the load line that reads it with the COMMA default, and the save line that writes _exportSeparatorChar. I will rename both. The compiler would flag any use I miss, and that is the real guard here. The renamed local is confined to the load method. I will also check for any comments that mention modelType, so they don't go stale.

The same kind of mislabelling exists in neighbouring classes, and I will fix it alongside. NetworkConfig's factory and save method take parameters named dataLoggerConfigFile and dataLoggerConfigPath, and its private helpers take a dataLoggerConfiguration, so these become network-named. HoleConfig uses sensor-named parameters, and those become hole-named. Preferences takes unitConversionConfiguration, which becomes configuration. Its deFault parameters become defaultValue, and the doc comment that names the parameter gets updated to match. All of these are parameter or local renames with no effect on callers, because C# call sites here pass arguments by position. I should still check whether anything calls these methods with named arguments.

Since behaviour should not move, the useful tests are round trips. One test saves a data logger config with a non-default separator, reloads it, and confirms the value comes back under the key "exportSeparatorCharacter". Another loads a file that lacks that key and expects COMMA. Existing tests for empty and invalid time, date and separator values should keep passing without edits, and they pin down that the defaults are unchanged.